The job cost custom-description names carry made-up values, 0 and 1, that match nothing the services use. Cost-code formatting therefore asks for the wrong custom description. The cost code must resolve to its real description number, 18, and the base format string must be selectable.

Today CustomDescriptions is an enum in which CostCodeFormat is 0 and CustomDescFormatNumber is 1. Those numbers look like plain ordinal placeholders rather than the job cost custom description numbers, so any lookup that passes CostCodeFormat gets description 0, not the cost code's. The two members are also different kinds of thing. CostCodeFormat is a fixed description number. CustomDescFormatNumber picks one of a description's format strings. Putting both in one enum blurs that, so I am splitting them. CustomDescriptions becomes a static class holding an int constant CostCodeFormat = 18, so callers can pass it straight as a number without a cast. Inside it goes a nested enum CustomDescFormatNumber with Base = 0.

This breaks source compatibility. Every use of CustomDescriptions as a type, or of CustomDescriptions.CustomDescFormatNumber as a value, still needs a look and probably an update to CustomDescFormatNumber.Base. The unused System usings can go. A test should pin CostCodeFormat to 18 and Base to 0.